The UwbClient constructor casts the client into throwaway locals named x and x1, one of them with odd alignment padding, before assigning each to its field. It reads poorly and obscures intent. The fields should be assigned directly, with construction behaving exactly as it does now.

Right now the constructor does `client as IUwbClientSink` into a local `x` and copies it into `m_iUwbClientSink`. It then does the same for `IUwbRadioEventsSink` through `x1` into `m_iUwbRadioEventsSink`. The temporaries add nothing: they are never read again, and their names say nothing about what they hold. I can assign the result of each `as` cast straight to its field. That changes no behaviour, because the cast expression and the target field stay the same in both cases.

The edge cases stay as the comments describe them. A client that lacks `IUwbRadioEventsSink` leaves that field null. A client that lacks `IUwbClientSink` still makes the `m_iUwbClientSink.ClientId` read throw, so construction still fails. I'm deliberately not adding a null check or a clearer exception here; this is purely a readability cleanup. A test should confirm that a client implementing both interfaces populates both fields and `m_clientId`, that a client with only `IUwbClientSink` leaves the radio sink null, and that one lacking `IUwbClientSink` still fails to construct.